Several Foundation interfaces are empty or too thin for code outside the storage layer to work through them. The discovery manager doesn't expose the application's HiQnet messaging. The object collection manager can't look up an object by key. The state variable manager can't report when a state variable with a given key gets added. A logic object can't say whether it's selected. A Soundweb London object can't be traced back to its virtual device. Consumers such as undo commands and tests need these members on the interfaces, so they can be mocked and used without the concrete storage types.

Right now IDiscoveryManager, IHiQnetObjectCollectionManager, ILogicObject and ISoundwebLondonVirtualDevice are empty marker interfaces. The state variable manager interface only offers FindStateVariableByKey. Code in the common layer, such as the signal-name override undo command, has to find a parameter's London virtual device and hand it to the signal following engine. It can't do that through the interfaces, and tests can't mock it. The concrete discovery storage class is getting a NetMessaging property. Because of that, the interface can declare a getter only and the concrete class keeps its setter.

I'm lifting just the members consumers need onto the interfaces, and not passing concrete types around. That keeps Foundation free of storage dependencies. I'm making ISoundwebLondonVirtualDevice derive from IWirableVirtualDevice, which probably matches what the concrete device already is. I'm also adding a small ISoundwebLondonObject with a SoundwebVirtualDevice getter, so a state variable's Parent can be cast to it. FindObjectByKey returns null when nothing matches, the same as FindStateVariableByKey. The added-subscription pair takes a key and a HiQnetStateVariableEventDelegate. The unsubscribe name, UnSubscribeFromHiQNetStateVariableAdded, uses different casing from the subscribe name, and implementers have to match it exactly.

Every implementer of these interfaces now has to provide the new members. That means the discovery manager, the collection and state variable managers, logic objects, and London devices and objects, and I still need to check each of them. A test should pin down one case: redoing the signal-name override sets the new labels, undoing restores the old ones, and the device found through ISoundwebLondonObject gets NeedNewSignalIDs called exactly once. A second test should check that a missing parameter makes Execute return false.